The version switcher's main routine is harder to read than it needs to be. A string variable named `beginIndex` actually holds a path fragment starting at "bin", and it is later reused to hold the finished config entry. The install path goes through a pointless temporary and a nullable local. Strings get redundant `ToString()` calls. I want this cleaned up so the names say what the values are, without changing what the tool writes or logs. The sibling tools are getting the same naming pass.

In the main routine, `version` comes from `args[0].ToString()` even though `args[0]` is already a string. `QTPInstallPath` is declared as null outside the version check. `QTPInstalledPath()` is then stored in `installedPath`, copied into `QTPInstallPath` when non-null, and the else branch logs the failure and returns. I can declare `QTPInstallPath` directly from the call inside the `CheckVersionInstalled` block and invert the test to `== null`. That removes the extra local and the awkward if/else without changing the logged message or the early return through finally. Any later use of `QTPInstallPath` in the block still needs a look to confirm it sits inside that scope.

The bigger readability problem is `beginIndex`. It is the substring of `curPath` starting where "bin" is found, so `binPath` is the honest name. The second use, where it gets overwritten with `args[1] + "\\" + AssemblyPath` only to be assigned to `node.InnerXml`, can become a direct assignment. The redundant `ToString()` on `args[1]` goes away too. I am keeping behaviour identical on purpose. A "bin"-less path still throws from Substring and is caught outside. The fixed three-character replacement after the regex match stays. A failed match still yields just the root plus a backslash. Fixing those would be a separate change.

A test should show that, for the same arguments and input config, the output XML and log are byte-for-byte the same as before. That includes the missing-install-path case.